Closing a table order does not add the service charge set in the parameters (TAXASERVICO). The waiter's commission report therefore shows nothing from it. The open-tills balance screen also ignores withdrawals (sangrias) taken from a till, so its balance disagrees with what the closing checks.

The tests should pin down three things:
- Closing a table with a 10 % charge bills it, and the waiter's commission shows that share.
- The till balance is opening value plus receipts minus sangrias.
- A scheduled kitchen ticket is printed when the PeltaVo one-minute timer runs.

The till balance test today opens a till with 100, books a received duplicate with a 40 settlement and expects 140 in VL_SALDO. FSaldoCaixas currently subtracts settlement discounts and "P" payments, not the till's sangrias. That differs from what the closing checks. Once the screen subtracts TB_FIN_SANGRIA rows for the till, the test should add a 15.25 sangria on the till and expect 124.75. I am also renaming it so its name says the withdrawal is subtracted.

The service charge is the larger piece. frmFecharPedido will add TAXASERVICO percent of the subtotal (less discount) outside direct sale. It will also pass each item's share to SetVendaItem so it lands in VL_ACRESCIMO, which is probably where the commission report sums from. The test creates a waiter user and a table order with two products, 12.50 and 7, and sets the charge to 10. It then closes the order by card and expects the duplicate at 21.45. After that it runs "Comissão (F11)" from the till search and expects the waiter's name padded to 19 followed by ":R$     1,95" in the till printer's spool.

The charge is a shared parameter, so it must go back to 0 in a finally block, or every later test would bill it. The setter re-reads the first TB_CFG_PARAMETROS row each time it runs, because the till search swaps the data context. The commission would also pick up sales from earlier tests on the same till. I move DT_ABERTURA to now, and the SubmitChanges in the setter persists that too.

Two pieces of setup are now repeated: finding the till printer's spool (creating a "CAIXA" printer if none exists, preferring the caminhoImpressora setting) and opening FCaixaDiario_Busca filtered by the logged user. The close-till test and the new commission test need both, and the reinforcement test needs the spool one. Rather than copy them a third time, I pull them into two small helpers and have the existing tests call them. Their behaviour stays the same.

The scheduled-ticket test covers a path nothing exercises yet. It builds a counter order with two units of one product and puts "SEM CEBOLA" in the item's OBS. It records an agenda entry through LanItem.GravaItemAgenda for the kitchen printer, timed at the current time of day. It then calls PeltaVo.TimerLogin.ImprimirComanda(false) directly, which is what the one-minute timer calls. The kitchen spool must carry "CD_PRODUTO=" with the product code and ";", and "OBS=SEM CEBOLA; QUANTIDADE=2". I read that spool from the start, which probably relies on the kitchen printer from Balcao being fresh for each test. Whether ImprimirComanda picks the entry up at exactly the current time, rather than only past ones, still needs a look at its comparison.

Finally, the product helper sets ST_COMBO to false explicitly. My guess is that some product lookup the new paths go through filters on it, so a null there could drop the test products. Setting it costs nothing and keeps the products looking like ordinary, non-combo items.